In the cover-sheet report code, the flag that marks a relief device as piping or a low-pressure vent has a name whose meaning is unclear. It is used in four places to decide whether the inlet pressure loss and backpressure cells read "NA", and in one place to apply the 90% derating to the relieving rate. Maintainers have to reread its definition each time to know what it covers. The flag should have a name that says what it tests. The report output must stay exactly the same.

In four places in this report code, a device is classified with two booleans. `rdCheck` is true when `prd is RD`. `licCheck` is true when the device is `Piping`, or when it is a `PRV` with `IsLowPressureVent` set. Whenever either flag is true, the code adds "NA" for `@InletPLoss` and `@Backpressure`. At the first site, the same two flags also decide whether `deratedRateSum` gets `rate * 0.90` or the full `rate`. The comments there explain the intent: piping, low-pressure vents and rupture disks get no inlet-loss or backpressure check, and they add only 90% of their capacity.

The trouble is only the name. What "lic" stands for is unclear, and nothing in the name says "piping or low-pressure vent". A reader has to go back to the declaration each time to learn what it covers. Its partner `rdCheck` reads plainly as "is a rupture disk", so the pair is uneven. I am renaming the variable to `isPipeOrLPV`, which states the condition it holds.

I considered a bigger cleanup. The same three lines (the `as PRV` cast and both flags) appear four times, so a shared helper or a property on the device type would be one option. That would touch other types and change the structure, when the aim is to make the existing logic readable. A local rename in each method keeps the change mechanical and leaves behaviour as it is. Pulling the check into one place can be a separate step if the copies start to drift apart.

The rename has to cover every declaration and every use. That means the declaration and the combined "NA" condition at all four sites, plus the derating condition at the first site. Each declaration sits in its own scope, so there is no clash with another variable. Any missed use would fail to compile rather than change behaviour quietly. The expressions stay as they are, including the `prv != null` guard before `IsLowPressureVent`.

Existing or new report tests should pin down the following:
- A `Piping` device and a low-pressure-vent `PRV` both produce "NA" in both cells and add 90% of their rate (500 lb/h adds 450).
- An `RD` behaves the same way.
- An ordinary `PRV` adds its full rate and does not get "NA" from this branch.